When a MESSAGE or SEND frame arrives in pieces and the typed properties block is cut short, the STOMP frame decoder fails instead of waiting for the rest of the data. Copying each frame's body out of the read buffer is also broken whenever the body does not start at the beginning of that buffer. Frames split across reads should decode correctly once all their bytes have arrived.

The decoder loop reads the command, then calls DecodePropertiesContent on _readBuffer for MESSAGE and SEND frames. That method reads a length, returns null when the length is 0, and otherwise parses the properties. Nothing checks whether the buffer actually holds that many bytes, so a partial read overruns the buffer. The fix is to check in DecodePropertiesContent whether length is greater than buf.Remaining(), and if so throw IndexOutOfRangeException. The loop catches that exception around the call and breaks to wait for more data, as it presumably does for an incomplete body. Catching IndexOutOfRangeException in general is loose. I need to check whether breaking out leaves the buffer position where the next pass expects it, probably at the frame start.

The body copy passes pos + rem as the length to Array.Copy. That length overruns the destination array buff, which only holds rem bytes, whenever pos is greater than 0. The length should be rem. Tests should cover a MESSAGE whose properties block is split across two reads, and a second frame in the same buffer whose body sits at a nonzero position, so that the copied body bytes are checked exactly.